The driver has to build and run against the SoftwareHouse CrossFire libraries. When an elevator floor has no Telmerio floor mapping, the driver should still journal a data configuration error, using the floor-mapping state code name that those libraries provide.

When a floor mapping lookup fails, the code builds fallback names for the floor and the elevator, such as "ID " plus the elevator ID. It then calls Journal.JournalDataConfigurationError with JournalLogDataConfigurationStateCodes.FloorMapping and writes a message to the high-speed log. The other files are moving from the LanneDex namespaces to SoftwareHouse ones, and several enum members change with that move: Rejected becomes Reject, NotApplicable becomes NA, and StateCode becomes DeviceStateCode. In the same way, the floor-mapping member here is probably FloorMappingError in the SoftwareHouse enum, so the current name would no longer compile.

The only change needed is the enum member name. The arguments and the log text stay the same. I still need to check how the journaling helper chooses a message ID from the configuration state code. Its comment says Mismatch uses 1 and every other code uses 0, so FloorMappingError should fall through to 0. A test should set up a floor with no mapping and check that a configuration error journal entry is written with FloorMappingError and the floor and elevator names.